The trade bar in a panel can only be opened or closed through the panel's saved settings; there is nothing in the panel header to fold or unfold it. Also, the bar refreshes on every panel refresh even though it already follows trading events, yet it has to catch up when the panel's product or link changes. Add a header control that toggles the bar and keeps the choice.

Today the constructor builds `_tradeBar` with `IsVisible = Model.TradeOpen` and inserts it under the header, and the panel-updated handler only copies `panel.TradeOpen` into the bar's visibility. Nothing in the header flips that flag. I want a small button in `Controls`, placed first with `Children.Insert(0, …)`, that calls `Host.ChangeWorkspace` with `Host.Workspace.UpdatePanel(Model with { TradeOpen = !Model.TradeOpen })`. Going through the workspace, rather than toggling `IsVisible` directly, keeps the choice stored on the panel, and the existing update path then shows or hides the bar. I'll name the button `panel-trade-fold` so UI tests can find it.

The other issue is that `_tradeBar?.Refresh()` runs inside the posted refresh callback, so the bar redraws on every market refresh. The bar already reacts to trading events itself. What it cannot see is a product or link change, and that arrives through the panel-updated handler. So I move the refresh there, after the `_attached` check, and take it out of the background callback. A test should click the button and check that `TradeOpen` flips in the workspace and the bar's visibility follows. It should also change a panel's product and check that the bar shows the new one.